The simulated bus's test host always acts as an event aggregator, so no test can check how a plugin behaves when the program's host does not pass events on. Plain hosts should be the default, with event passing chosen per test, and existing plugin tests should keep working.

Today `TestHost` implements both `IPluginHost` and `IEventAggregator`, keeps a list of subscribers, and passes published events to them. `SimulatedBus` always builds that host, including the second host it makes when identification runs on its own host. Plugins that subscribe to the host, like 056, probably decide by checking whether the host is an `IEventAggregator`. If so, a switch inside `TestHost` would not help. The host's type itself must not implement the interface. So I am splitting it into a plain `TestHost` and a subclass that adds aggregation. The bus gets an optional parameter that picks which one to build, and it uses the same choice for both hosts so they never differ.

Because the default becomes the plain host, every existing test that depends on events must opt in. In this file that means the Mpc1, Mpc3 and Mpc5 extended status tests. Other test files need the same edit, and the SIL tests also still need a look. The tests should confirm that these tabs still show the device's status bits when running on an aggregating host.